The BetSx, Betfair and BetDex stock tests build their stock objects by hand, copying what StockFactory.GetStock does: sandbox off, raw logging off, credentials set. If the factory's setup changes, the tests drift from production without notice. They should build stocks through the factory the way real callers do.

Right now Make in BetSxStockTests creates a BetSxStock directly, casts it to BetStock, sets UseSandbox and LogRaw to false, and calls SetCredentials with the api key, private key and an empty wallet id. The doc comment says this matches StockFactory.GetStock(StockType.BetSx, …, useSandbox: false), but nothing enforces that. Any extra wiring the factory does, such as attaching a logger or changing defaults, gets skipped. The fix is to call new GalmeLia.Api.StockFactory().GetStock with the same arguments and cast the result to BetSxStock. Passing useSandbox: false explicitly keeps the intent visible even though I'm also giving that parameter a default of false in the factory. GetStock's logRaw already defaults to false, so raw logging should stay off as before.

The same edit goes into the Betfair tests (wallet id "Global") and the BetDex tests. The cast fails loudly if the factory returns the wrong type, which is a useful check in its own right. The existing tests should keep passing, and that confirms the factory produces a stock equivalent to the hand-built one.